The panel export filter in RobotPanels still compares the export selection mode against an enum from the import side, Import.ObjectsSelectionMode.all. The Robot utilities should all test the same export-side selection mode, so that "export everything" and "export selection" behave the same way for panels as for nodes and bars.

When RobotPanels gathers Robot panels for SMX export, it keeps a panel if Export.Settings.SelectionMode equals Import.ObjectsSelectionMode.all, or if the panel's number is in ObjectsSelection. That compares an export setting against an import enum. Other utilities are moving to a single value, ExportSettings.ExportSelectionMode.ExportAll: nodes compared against DimUploadSelMode.Root, bars against ExportSettings.ElementFilterMode.AllElements, and the new supports code already uses ExportAll. Panels have to follow the same pattern or the filter probably won't compile or won't mean the same thing. The constructor also names Autodesk.SMX.Core.SMXStrategy in full, while the sibling utilities write just SMXStrategy. I shorten it to match, which only works if this file imports that namespace, and I still need to check that.

The rest of the pipeline stays the same. Panels that pass are still grouped by the negated panel number. A test should cover two cases. In ExportAll mode, every panel is exported even when ObjectsSelection is empty. In selection mode, only the panels listed in ObjectsSelection are exported.